Saving a notification recipient does not record who created or last modified the row. The creator and modifier columns stay empty unless someone fills them in by hand afterwards. Inserts should stamp both with the current user's initials, and updates should refresh the modifier, so recipients carry the same audit trail as other book data. Separately, looking up a book's special events by event type fails instead of returning the matching event; it should work like the other filters. The tests should also confirm that a cancelled signature is actually flagged as cancelled.

Today the recipients test works around the missing audit columns. After the first insert, it runs raw SQL that adds an 'ADM' user to usuario_aplicacion and then sets usuario_creador and usuario_modifico directly on the new DestinatariosNotificacion row. It only has to do that because the DAL's GetListFields sends just four fields: NotificationCode, ReceiverCode, ReceiverType and ReceiverName. Nothing in the insert or update path touches the audit columns. That is the behaviour I want to fix, and the test should stop hiding it.

The fix belongs in GetListFields. I'll give it an optional Creating flag and have both Insert overloads pass True. The connection-string overload and the transaction overload must both do this, or one of them would quietly skip the creator. The creator is added only when Creating is set, so an update never overwrites who made the row. The modifier is added on every call. The initials come from [GLOBAL].gUsuario.Iniciales. I could thread a user through every Insert and Update signature instead, but that would change the public surface for all callers. The current user is probably already kept globally for exactly this purpose.

That choice affects the test. The test now has to set [GLOBAL].gUsuario to a CLS_USUARIO with Iniciales "ADM" before touching the DAL. It also has to put the matching usuario_aplicacion row in place first, since the audit columns probably point at it. Because gUsuario is shared process state, I'll wrap the body in Try/Finally and reset it to Nothing, so no other test inherits a user. With gUsuario left as Nothing, GetListFields would now fail on the Iniciales access. The test setup has to guard against that, and other callers probably need a look too. I'll also read back ReceiverName "Ana" right after the insert. That proves the stamped insert still stores the normal fields before the update changes them. The transactional part stays as it is: it inserts a second row, updates, deletes, rolls back, and confirms that ReceiverType is back to "U".

The event-type filter in CLS_BookSpecialEvent.FindBy is a separate bug with the same kind of fix. It builds the condition with String.Format and "{1}" on .EventTypeId. Formatting an enum that way yields its name, so the SQL compares the column to a bare word like AfterSave instead of a number. Switching to "{1:D}" produces the numeric value. I'll extend the existing special-event test with a FindBy on BookId 8 plus EventTypeId AfterSave, and expect the same single Id that the delegate-name lookup returns. That assumes the saved event is of that type, which I need to confirm against the test's setup.

For signatures, the test currently checks only the Id returned by getEntityObjectByCicloDocumentoCancelar. I'll keep the result in a variable and assert the pair {Second, 1} against {Cancelled.Id, Cancelled.Cancelada}. That way a cancelled document is shown to carry the flag, not just to be found.

Other suites change alongside this: fixes to ProductoSatelite ID numbering and to the trigger deploy return value. They have their own tests, and this file doesn't depend on them. What this file must pin down is three things. Recipient inserts and updates succeed under a set user without any manual SQL. The event-type lookup returns the right event. The cancel lookup returns a row that is actually flagged as cancelled.